Local variables in the item and UI scripts use unclear names with a leading underscore, such as `_m`, `_slotItem1` and `_wearable`. This makes the code harder to read and inconsistent across files. Give them descriptive names that follow one convention, and leave behavior unchanged.

In PremiumWearablePrefab's adapt method, the copied Wearable is held in a local named `_m`. The method scales its four resist fields by `multiplierCurve.Evaluate(level)` and returns it. The name says nothing about what the variable holds, and the underscore prefix looks like a field convention. WearablePrefab's matching Adapt already calls the same local `wear`, so I'm renaming `_m` to `wear`. That keeps the two adapt paths parallel and easy to compare. This is only a rename: the null return for non-adaptive wearables, the copy constructor call and the multiplications all stay the same.

The same cleanup runs through the related scripts. StatsPanel's `_slotItem1` and `_slotItem2` become `wearable` and `comparedWearable`. CraftSlot's `_wearable` becomes `slotWearable`. There is also some light tidying: redundant casts, single-use temporaries and local color aliases go away. Because nothing behavioral changes, no new test is needed. The project just has to compile, and existing behavior (adapted resist values, stats comparisons) should still hold.